Converting a job to LDT sometimes yields an empty segment with no explanation. When a field value is not a string, the emptiness check fails, and the catch-all then hides the real cause. Non-string values should be handled correctly, and any conversion failure should be logged with the segment type and job id so problems can be traced.

The emptiness checks in the row conversion cast the looked-up value with (string)val before calling string.IsNullOrEmpty. When the content lookup returns a boxed number, date or other non-string object, that cast throws an InvalidCastException. The exception climbs to the bare catch around segment conversion, and the whole segment quietly comes back as string.Empty. The cause is the hard cast, and the silent catch hides it. I'll switch both checks, the accounting ("acc_") branch and the general empty/IGNORERESULT branch, to val.ToString(). The null test runs first, so that call is safe, and strings behave exactly as before. I'd rather not use a pattern like "val is string s" here, because that would treat every non-string value as empty and drop real data.

I also want to keep the catch returning string.Empty so that callers keep their current behaviour. But I'll catch the exception and log it through _logger, which may be null, with segmentType and jFull.Id so failures can be traced. The same cast and silent-catch pattern exists in the HL7 converter and the older LDT converter, so those need the same fix. A test should feed a non-string value, such as an int, into an LDTChkFields field and check that the segment is produced, not emptied.